On the price-check page, after a stock card is scanned, the list of the card's units comes out without its rows showing the right content. The page is built in code, and its units list has no row layout from the XAML. Each unit of the scanned card should appear as one row giving the stock amount in that unit and the unit's price with VAT. Shop staff need to compare prices per package, not only per base unit.

The page's BuildLayout builds everything in code, and the comment in the constructor says it replaces the XAML's content. The units list is a bare CollectionView whose ItemsSource is bound to StockCardModel.UnitInfoModelList, but it has no ItemTemplate. So the unit rows probably fall back to the default rendering of each model instead of showing amount, unit name and price. The XAML still defines a UnitTemplate resource for this row. The simplest fix is to give the code-built CollectionView that template, taken from Resources["UnitTemplate"]. Writing a second row layout in code would duplicate what the XAML already describes. I'll also reword the constructor comment so it says the units' row comes from the XAML.

The test should pin down what a row actually shows, not just that a template exists. I'll give card 102 an extra unit, "bal" with coefficient 100 and integer-only amounts, then open the price-check page and scan its barcode. I wait until the card is visible and the page is no longer running. On the UI thread, I create the template's content for each item, bind it, and join the texts of its labels. I expect "800.00 ks 0.06 EUR" for the base unit and "8.00 bal 6.00 EUR" for the extra one. The decimal separator depends on culture, so I normalise commas to dots before comparing.

The fixture's store is shared with other tests, so the extra unit must be cleared in a finally block. Otherwise later tests on card 102 would see it too.